The stage 4 octopus moves badly. After each reset it picks where to go next based on where it was at the previous reset, not where it is now; on the very first reset that is the origin. It then heads off in the direction of the target point measured from the origin, not from its own position, so it can drift away instead of arriving. Near the edges of its wander band it can jitter back and forth, and repeated resets can stack its blinking animation. The octopus should pick a target relative to where it actually is, travel to it, wander smoothly within its band, and blink once per reset.

Right now MoveReset reads opos to decide which side of centre the new movePoint goes on, but opos is only assigned at the end of that method. So the decision uses the position from the previous reset, or zero on the first call. Update then calls Translate with movePoint scaled by smoothDeltaTime and 0.5. That is the target's vector from the origin, not the direction from the octopus to the target. Whenever the octopus isn't at the origin it moves at an angle to its goal, and the "within 5" stop condition may never be met. The wander routines also misbehave. Past the upper or left edge of the ±25 band around opos they negate ranUp or ranLeft. If the octopus is still beyond the edge on the next frame, the sign flips back, and it can stay stuck just outside the band. If the value happens to be 0, negating it leaves it at 0. MoveReset also starts daccoImage each time without stopping the previous run.

I'll capture opos at the start of MoveReset, so the side test and the movement both use the real current position. Update will translate along movePoint minus opos, which is the fixed vector from the start of the move to the target. That keeps the speed constant along a straight line instead of recomputing from a moving transform. At the upper and left edges I'll force the direction to -1, mirroring how the lower and right edges already force 1. Before starting daccoImage I'll stop it by name, so only one run is active. The same forced-direction and stop-before-start fixes are going into the St3 octopus and tutos bosses, octo_panel and the crab damage coroutines. This file should match them.

A test should check three things. First, a reset from x below -60 picks a target x between 10 and 80, and the octopus stops within 5 of movePoint. Second, two quick resets leave a single daccoImage running. Third, an octopus pushed past opos.y + 25 gets ranUp = -1 and keeps it on the following frames.